The variant-product import code no longer builds against the current object model. The import option values it checks have been renamed, and the plain `ItemUniqueId` name is probably ambiguous now. The existing rule must keep working: an existing variant cannot be moved to another product when existing data is being overridden.

When the parent product is one imported in this run and may not be committed yet, the code sets `ProductVariant_Product_ID` directly. It does this through a `ResolveID` built from an unqualified `ItemUniqueId`. Further down, the move check only runs when `ImportOption` is `PerformFullImport` or `PerformUpdate`. Elsewhere the import options now appear as `CreateAlways` and `OverrideExistingData`. The configuration default that used to be `PerformFullImport` becomes `OverrideExistingData`, so that is its counterpart. `PerformUpdate` most likely maps to `OverrideOnlyExistingData`, but I should confirm that against the enum's definition.

Other files in this set write `Nortavex.ObjectModel.ItemUniqueId` in full, probably because the unqualified name can bind to more than one type. I'll qualify it the same way instead of adding a using alias, to stay consistent with them. The rule itself stays the same: variants with ID 0 may take any parent, and existing ones may not move. A test should import an existing variant under another product with each override option and expect it to be rejected. It should also check that a new variant is accepted.